When the player switches heroes (for example through the hero changer), the level camera jumps instantly to the new hero's position. The cut is jarring. The camera should glide over to the new hero and settle there shortly afterwards. Cases that need an immediate placement should still snap directly.

Right now the positioning method in LevelCameraLogic works the target from the hero's local position: x is the hero's x plus 30, y comes from _cameraPosition.y, and z is the hero's z. It writes that straight into the camera's localPosition. Every call is therefore a hard snap, so a hero change makes the view jump. I'll keep the target calculation as it is. When a withLerp flag is set, the camera will move toward that target with Vector3.Lerp, scaled by Time.deltaTime and a new public MoveSpeed that defaults to 5, next to RotateSpeed. When the flag is off it will assign the target directly. A plain smoothing rule for every call would also delay the first placement on level start, which probably has to stay instant. RotateDo is still called after the move either way.

The call sites probably need to say which mode they want: smooth following each frame and on hero switches, a snap on initial setup. That still needs a look. The test should pin down two things. Right after Space switches to Jack at (12, -120), the camera is not yet reported over (12, -120). After waiting 50, it is.